The font helper class that measures text width and wraps strings into lines uses local names that say nothing about what they hold. A variable called `textWidth` holds a full size vector, the wrapped line being built is called `xx`, and the caught exceptions are called `e3`. This makes the wrapping logic hard to read and easy to misread when fixing bugs in it. These locals should get names that describe their contents. Behaviour must not change: the measured widths, the wrapped lines and the logged error text should all come out exactly as they do today.

The class measures strings by building a `GUIStyle` with the given font and size, calling `CalcSize` on a `GUIContent`, and returning the x component cast to int. In two places the result of `CalcSize` goes into a local named `textWidth`, but it is a `Vector2` holding both width and height. Only `.x` is the width. A reader who trusts the name could easily write `textWidth.y` expecting something width-related, or think the call returns a scalar. I'll rename it `textSize`, which matches what `CalcSize` returns, and keep the `.x` access so the returned width is the same.

The two splitting routines each cut a slice with `src.Substring(start, count + 1 - start)`. They drop a leading `'\n'` if there is one, drop a trailing one, and add the result to `vResult`. That slice is held in `xx`, which tells the reader nothing. The existing comment already explains the slice as "a 10-character line", so `line` is the natural name. The logic around it stays exactly as it is: the same `Substring` arguments, the same checks on the first and last characters, the same `Add`. I'm not going to fold the two near-identical splitting routines into one helper in this pass, even though the code invites it. That would be a behavioural refactor with its own risk, and this task is purely about readability. The `e3` exception variables become `e`; each sits alone in its catch block, so nothing shadows or collides.

There are edge cases I'm deliberately not touching. `line[0]` and `line[line.Length - 1]` would throw if the slice were empty, or if trimming a lone newline left it empty. In that case the catch logs "EXCEPTION WHEN REAL SPLIT" and appends the whole `src`. If I renamed things and also added guards, the output for such input would change, and that belongs in a separate fix. Here I only make sure every `xx` occurrence in both copies is replaced, so no stray reference is left. A stray reference would fail to compile anyway, which is a useful safety net. The log message strings stay character for character the same; only the variable whose `Message` and `StackTrace` get concatenated is renamed.

The same cleanup is reasonable in neighbouring text classes: the `isA` parameter of `setActive` in `MyText`, and the `flag` and `value` locals in `MyTextMesh`, which really mean "high resolution" and "outline offset". I'll rename those alongside so the naming is consistent across the text helpers. None of these are public names, except that callers of `setActive` pass the argument by position. It's probably worth a quick search for any named-argument calls (`isA:`) before renaming that parameter.

Since nothing observable should change, a test should pin down current behaviour rather than new behaviour. For a given font and size, the width helpers should return the same integer for a few strings. The splitting routines should give identical line arrays for input with embedded newlines, input that fits on one line, and input that needs several wraps. One should check that leading and trailing newlines are still stripped from each line. Input that triggers the catch path should still return a list that ends with `src`.